Commands meant for a package-manager container are not actually sent into it: the command reaches the inner executor unwrapped, as if run on the host. Commands for an environment should run inside its container through that container's shell. Single quotes in the command, such as a quoted working directory, must survive the wrapping intact.

The ContainerCommandExecutor test builds the executor with LocalContainerNameFactory and LocalContainerCommandsFactory. It expects the inner executor's first call to start with just "cd 'app'; mvn -v >> ", so no container is involved at all. I am adding Docker and Kubernetes name and command factories. The test should exercise the Docker pair because its output has no namespace or job name to account for. With execution id "42", the container name should come out as "maven-42". The release name is prepended, so this assumes it is empty in the test environment's configuration, which still needs a look.

The test has to pin down the whole prefix: docker exec, then the container name, then sh -c with the command in single quotes. Each embedded quote around app must become '\'' so the shell sees the original text. I am keeping the two-call count and the check that every call gets the same timeout instance, because wrapping must not change how timeouts flow through. The Kubernetes factory reuses the same quoting, so it probably deserves its own test for the optional -n namespace.